The vertical battle script is hard to read and keep in step with the other battle screens, because its local names don't say what they hold. The settle retry counter is called `time`, a local is named exactly like the `JsonData` type, and callback parameters are `data1`/`data2`. Some names are simply meaningless (`xx`, `sz`, `canGaddIndex`). Others are misleading: `randomSelect` holds the highest-scoring camp, and `weight` is really a capped like count. I want clear names that match the sibling battle scripts, with no change at all to gameplay, settling or network behaviour.

This is a readability pass on BattleVertival with no behaviour change. Today the settle coroutine counts its retries in a variable called `time`. That reads like seconds, and it sits right next to a log line that multiplies `(time + 1)` by `GlobalConfig.SettleWait` to report elapsed seconds, so the two are easy to confuse. I'll rename it `retry`, which is also what the retry coroutine in Battle uses; the `WaitForSeconds` here is already named `wait`, matching Battle.

The empty-settle fallback has a problem of its own. It declares a local literally named `JsonData`, which shadows the type name inside that scope and makes `JsonData.SetJsonType(...)` look like a static call. It appears twice: once in the give-up branch of the retry loop and once in the error callback of `DoSettle`. Both build an empty array and pass it to `AfterSettle`, so I'll call both `emptyList`. The callbacks passed to `WebSocketService.SendCToSMsg` get names that say what they receive: `reply` for the settle success, `error` for the failure, and `result` for the start-battle reply. The start-battle lambda currently names its parameter `data`, the same name as the request object built just above it. That makes `(JsonData)data` read as if it casts the outgoing request, not the server's answer. BattleBase and BattlePK are getting the same `reply`/`error`/`result` naming at the same time, so the screens stay consistent.

In the particle speed update, `sz` and `xx` become `main` and `speedLineMain`, which matches BattleBase's naming for the same two modules. Writing `simulationSpeed` through a local copy of the `MainModule` struct still applies to the particle system, because the module is a handle. Only the names change, not the pattern.

In the like handler, `weight` is really the like count after capping at `GlobalConfig.LikeMaxNum`, so it becomes `num`, and `userInfo2` becomes `userInfoGame`. I'm also dropping the `(int)` cast on `Mathf.Min`. If both arguments are ints, the int overload is picked and the cast does nothing. I need to confirm that `msg.num` really is an int. If it turns out to be a float, the cast has to stay or the code won't compile. For chat messages, `canGaddIndex` becomes `joinIndex`, and both places it is assigned keep the same `>= 0` checks and the early `return` after a keyword join.

In the gift switch, case 102 currently names the sender's own camp `selfRankSmp` and each missile target `daodan`. Those become `selfCamp` and `targetCmp`. The loop still runs `GlobalConfig.Skill2_DaoDanNum` times, picks a target via `GetTopNScroeCampCmpAndSelect` with `Skill2_ChoseTopN`, and calls `SetDaoDan` on the sender's camp. Case 104's `randomSelect` is actively wrong: `GetCampCmpScoreMax` is deterministic, so I'll call it `maxScoreCmp`. I'm leaving method names such as `GetTopNScroeCampCmpAndSelect`, `OnDianZan` and `SetDaoDan` alone. Renaming those would touch callers in other files and widen the change beyond local clarity.

Since nothing is meant to change, the checks are about preserving behaviour. The project has to compile, which will catch any missed reference to an old name and would catch a wrong assumption about the `Mathf.Min` cast. A settle run with no server reply should still retry `SettleTimes` times, then call `AfterSettle` with an empty JSON array, and the warning should show the same counts. A failed send should still settle with an empty array. A like message larger than `LikeMaxNum` should still add exactly `addScore * LikeMaxNum` to the user's `dianZhanScore` and to the score pool. A skill-104 gift should still land on the top-scoring camp other than the sender's.